The checkout host cannot tell the screen whether a bridge card terminal is available to take a card payment, or what that terminal is called. The card payment option needs both facts to show as ready or unreachable and to name the device.

Right now the terminal cell sits on PosCardModel as its own StateCell, separate from CardChargeFlow. So whatever holds only the flow has no view of the terminal. I want the cell owned by CardChargeFlow, with PosCardModel.Terminal just forwarding to Flow.Terminal. That keeps one source of truth instead of two cells that could drift apart. Next to CardTerminalInfo goes a small CardTerminalStatus with two values, Ready and Unreachable. It reads more clearly at the call site than a bare bool, and there is room for more states later. CheckoutHost then gets two queries on _card. One maps TerminalKnown to that status. The other returns the terminal's Name.

The label guards on both TerminalKnown and a non-null Terminal.Value. That way a stale flag with an empty cell gives null rather than throwing. I still need to check how TerminalKnown is derived and whether it can disagree with the cell. Tests should cover three things. With no terminal, the state is Unreachable and the label is null. Setting Flow.Terminal shows up through PosCardModel.Terminal as the same cell. When a terminal is known, the state is Ready and the label is its Name.